When a toolbar in the top panel of our compacted toolstrip container changes width, the panel relays its rows. The toolbars to the right of the resized one can then be pushed into a different row. The toolbar layout jumps around every time a toolbar grows or shrinks. Those neighbouring toolbars should stay in their row at the places they had. Also, disposing the container should clearly end every event subscription it holds on the top panel and its toolbars, so nothing fires into a disposed container.

Today the container tracks toolbars in the top panel through its ControlAdded and ControlRemoved handlers and per-control handlers, using mTrackedControls, mOldSizes and mControlLocations. When a tracked toolbar's width changes, the panel's own layout pass reflows the row. Anything to its right that no longer fits wraps into another row. Dispose, when aFinalizing is true, calls azrf(). That name is unclear, so nobody reading Dispose can tell what teardown it does.

My fix is a one-shot layout handler on TopToolStripPanel. It unsubscribes itself first, and if mControlLocations is empty it returns. Otherwise it copies and clears the recorded locations, sorts them by X, and Joins each toolbar back at its recorded point. Going left to right means earlier joins do not displace later ones. It skips entries that are not ToolStrips, ones no longer parented to the top panel, and ones already at the right location. The toolbars' own layout handlers are switched off around this with DisableTopPanelControlEvents and EnableTopPanelControlEvents in a try/finally. Without that, the Joins would fire resize handling again and recurse. Probably the width-change code records locations and subscribes this handler; I still need to check that it subscribes exactly once per resize.

For disposal I want one clearly named method that removes all three top-panel subscriptions, disables the per-toolbar handlers, and clears all three collections. Dispose calls it in place of azrf(). A test should widen a toolbar that has neighbours to its right and check they stay in the same row at their recorded points. It should also check that after Dispose, adding a control or laying out the panel no longer reaches the container.